The legend ignores its LegendStyle. Whatever the style, every item is stacked one under another, and the box is as wide as the widest name and as tall as all the items together. A chart with a dozen series and a legend docked to the top loses most of its height to a thin column. It should lay the items out by style: Column stacks them, Row puts them side by side, and Table fills the space it is given. Docked top or bottom, a table fills across; docked left or right, it fills down. Clicking an item must still hit that item.

Today `GetSize(graph)` measures each item name. It keeps the widest as the width and adds up the heights. Then it adds the width of "WW" for the colour mark. `Paint` walks the items with a running `y` and draws a mark and the name at `position.X`. It registers a hot region the full width of the legend and one item high. Nothing reads `LegendStyle`, so Column, Row and Table all look the same. Worse, `GetSize` is never told how much room there is, so a Table style has nothing to measure against.

The size needs the space it is docked into. The layout code is changing to dock legends to the free chart space, or to a chart area or its plotting area. So each caller can pass the size of that rectangle, and I give `GetSize` a `SizeF space` argument. Both the sizing and the painting need two things: the number of columns and the size of one cell. I put that in one private helper so they cannot drift apart. The cell is as wide as the widest name plus the marker width, and as high as the tallest name. Every item gets the same cell, so the items line up in a grid. The column count is 1 for Column and `items.Count` for Row. For Table it is as many cells as the width holds, clamped to between 1 and the number of items.

Docked left or right, a table should run down the side rather than across it. There the width given is the whole side's width, which says nothing useful. So for Table docked Left or Right I take the rows from the height instead: `(space.Height - 2) / cell.Height`, at least one. The columns then become the item count divided by the rows, rounded up. I also subtract 2 from the width when counting columns, to leave a margin inside the border, as the existing paint already offsets text by one. The returned size is columns times cell width by rows times cell height, with rows being the item count over columns rounded up.

`Paint` works from the legend's own position, not from the space. It recomputes the columns from `position.Width`. For an auto-placed legend that width is exactly columns times cell width, so the count should come back the same. Each item's x is `index % columns` times the cell width, and its y is `index / columns` times the cell height, plus the same one-unit top offset as before. The mark and text move with that x. The hot region becomes one cell wide instead of the full legend width. Otherwise neighbours in a row would overlap and a click would land on the wrong item. An empty legend still yields one column and zero height, like before.

Elsewhere, every call to `GetSize` must pass a space. That means the free space in `ResizeElements`, the area rectangle for legends docked beside an area, and the plotting-area size for legends docked inside one. The docking helper now also takes the legend's alignment, but that lives in the layout code.

A test should dock a legend of twelve series to the top and cycle through the three styles. It should count the distinct hot-region Xs and Ys. Column should give 12 rows and 1 column, and Row 1 row and 12 columns. Table should give more than one row, with the rows equal to twelve over the columns rounded up. Adding one more cell to the table's width should overflow the chart, which shows it packs as many columns as fit. It should also hit-test the middle of the last item and check that it returns that item.